When the part image control is first created, it can show the wrong camera's image for the active part. This happens whenever some image slot of the part has no image, so a camera's position in the available-camera list no longer matches its own slot index. Switching cameras afterwards shows the right image, so the two paths disagree. The initial image should match the active camera every time.

Today the Create path builds a CameraImageExtractor and calls UpdateDataByCameraIndex with AvailableCameras.IndexOf(ActiveCamera), falling back to -1 when the selector or its list is null. That value is -1 if the active camera is not in the list. The later path, where the active camera changes, passes activeCamera.Index, and a comment there already notes the mismatch. The camera's Index is the part's image slot. When a slot has no image it is probably left out of AvailableCameras, so every later camera's list position falls behind its slot and Create loads an image from the wrong slot.

I'll make Create pass _cameraSelector?.ActiveCamera?.Index ?? -1 so both paths index the same way. I'm not doing the reverse, mapping the list position back to a slot, because Index already carries the slot. A null selector or null active camera still gives -1, as before. I'll update both comments to match. A test should build a part with an empty middle slot, make the camera after it active, and check that Create loads the same image as the camera-change path.